The model-building class that constructs decoration materials does not compile, which blocks the new model generator and the player app that depend on it. It needs to build cleanly again. Creating a decoration material for an ordinary, non-sticker decoration should also not force callers to spell out the sticker flag.

The file imports LEGO.DBILib.SurfaceDescription with a plain using directive. SurfaceDescription is probably a type rather than a namespace, so the compiler rejects that directive. Switching to using static brings in its nested types and static members, which is what the code relies on. Qualifying every use instead would touch far more lines. The LEGO.ModelSDK.Analytics import is probably no longer needed here, or no longer resolves. I'll drop it, and I still need to check that nothing in the file references an analytics type.

ConstructDecorationMaterial(Texture2D, bool isSticker) requires callers to pass the flag even though most decorations aren't stickers. A default of false lets new callers, likely the generator's, omit it, and existing two-argument calls keep compiling unchanged. A default value is simpler than adding an overload. A test should confirm that the file builds. It should also confirm that calling with only a texture gives the same material as passing false, and that the shared MP_SHARED material for decorations without a texture is still reused.